Modal dialogs across the control layer report their results through a jumble of spellings. Some compare against Dialog.OK, some against IModalWindow.OK, and others use DLG_OK, DLG.OK, DialogResult.OK, ID_OK, Dialog.FAILED or a bare 1. In this window, the provider, customer, logistics, employee, responsible-type, trade and purchase-order pickers mix Dialog.OK and IModalWindow.OK, and the save path closes with IModalWindow.OK. The mix makes it hard to tell whether every caller and callee agrees on what "accepted" means. Every DoModal check and EndDialog call should use the one standard OK result code, IDOK, so that behavior stays as it is but reads the same everywhere.

This window opens several selector dialogs through DoModal. Each one returns early unless the result equals an "OK" value. For the provider, customer, logistics and employee pickers that value is Dialog.OK. For OperReasonWindow, TradeSelectWindow and PurchaseOrderSelectWindow it is IModalWindow.OK. The save handler finishes with this.EndDialog(IModalWindow.OK). Two names for the same concept in one file is the immediate problem. The same thing happens elsewhere under DLG_OK, DLG.OK, DialogResult.OK and ID_OK, and one place casts with (int)DialogResult.OK.

I'm standardising on IDOK, the conventional Win32-style dialog result. It is probably already reachable from these window classes, since sibling windows are being moved to it too. The other option is to pick one of the existing aliases, such as IModalWindow.OK, and route everything through it. That would still leave a project-specific name callers have to remember. Choosing IDOK also leaves a natural counterpart for failure: the window that closed with Dialog.FAILED now closes with IDABORT.

The key risk is numeric. Each comparison only keeps working if the old constants and IDOK share a value. Several callers elsewhere test DoModal(...) == 1, so OK is probably 1, and IDOK is conventionally 1. I still need to confirm that Dialog.OK, IModalWindow.OK, DLG_OK, DLG.OK and DialogResult.OK all resolve to that same integer. If any of them differed, one of these pickers would silently start returning early. The early-return logic, the later SetValue/SetAttr on object_name, and the DbRefresh of #responsible_type all stay as they are. Only the constant on the right-hand side changes.

The other files need matching edits so every dialog pair agrees. Some sibling calls are also being touched to pass the parent explicitly as null, for example DoModal<X, P>(null, params), or to use named arguments. That suggests DoModal's overloads are being narrowed, and each call site needs to resolve to the intended overload. Once the migration is complete, the old alias constants may be unused. Whether to remove them needs a separate look.

A test should pin down three behaviors for each picker branch in this window: provider, customer, logistics (type 4), employee (type 5), the responsible-type button, trade orders (orderType 1) and purchase orders (orderType 10). When the child ends with IDOK, the follow-up code runs. When it ends with any other code, the handler returns without touching fields. The save path should end the dialog with a value the opening caller recognises as OK.